In the deleted-records recovery window, recovering one of several deleted records goes wrong. After I confirm and the recovery completes, the list of remaining deleted records does not come back cleanly: an error appears instead of the other record being listed. Recovering one record should show only the confirmation and the completion message, and the grid should then list the records that are still deleted, so users can keep recovering without reopening the window.

The failing path is in VentsimNoteRecoverRecords. The user focuses a row in grdResults, clicks btnRecover, answers Yes to the "Confirm Recovery" prompt and gets "Recovery Complete". Then the window reloads or trims its list of deleted records. With two deleted records under one station, something in that refresh fails, and the user sees an extra error box where the surviving row should appear. The likely cause is that the refresh still points at the recovered row or at a stale focused handle: it rebinds the grid while the focus is on row 1, or it rebuilds the DeletedRecordRecoveryRow list from data that still holds the old entry. I still need to check which of these applies in the form and the data layer. I will fix it where the list is rebuilt after recovery, clearing or re-establishing focus and re-querying the deleted records, rather than hiding the exception.

The test stores one station, saves two records through ProcessChangesAsync and deletes both. It opens the window and waits until RowCount is 2. It records the RecordId of row 0, focuses row 1 and recovers. A timer answers every MessageBoxForm with Yes and saves its caption. The test checks that exactly one row remains, that it is the other record, and that the captions are exactly "Confirm Recovery" then "Recovery Complete". Any error box would add a third caption and fail the test, so the test pins down both the wrong row and the stray error.